Two problems need fixing and covering with tests. In the directory tab, a danger whose name is cleared can still be saved, because validation only runs in company mode. In the "assign dangers by sample" dialog, choosing another target profstandard loses the source dangers already checked, so the user has to tick them again before applying. Both should behave as expected.

In `SaveAsync`, `HighlightValidationErrors` runs only when not in directory mode, so an empty directory name reaches the repository. I am making it call `ValidateDirectoryInput()` in directory mode. The test needs to pin down the visible result. After clearing `name` and clicking save, the `errorProvider` on `MainForm` should report "Необходимо задать значение" for that field, and save should stay enabled so the user can correct it. The stored "Вибрация общая" should still have category "Физические". `errorProvider` is private, so I read it through reflection rather than make it public just for the test. The check goes before the existing cancel scenario, which then restores the value.

In the sample dialog, the target-change handler calls `FillTargetDangers()` with no arguments, and that drops the current source selection. The existing test hides this by unchecking and rechecking the first danger after `SelectItem("02.002: Слесарь")`. I am passing the checked source dangers into `FillTargetDangers` so the selection carries over. I am also deleting the recheck from the test, so a second apply right after the target switch works only if the selection survives. After that apply the test closes the form explicitly, because if the confirmation were declined the window would stay open and the run would hang. The expected message sequence stays the same.